Numbers shown in the EDDL view sometimes differ from what the C library's printf would print for the same format, and changing the locale from .NET misbehaves. A width without a precision, such as "%8f" or "%5g", does not give printf's default of six digits, and "%5g" is even read as five significant digits. Formats with literal text around the conversion, like "%.2f V", are mangled. The locale wrapper should pass and return Unicode strings correctly. Displayed values must match printf exactly, because device descriptions are written against C formatting.

The converter from printf formats to .NET composite formats has two outcomes. It either returns a .NET format string, or it returns "" so the caller sends the value to msvcrt. Today it only falls back when `spec` stays ' ', which covers the integer conversions. Every other format goes through the .NET path. For 'f', only the exact "%f" is rewritten to "%.6f". "%8f" collects no precision digits and ends up as "{0:f}", so it gets whatever default .NET uses and not printf's six. For g/G, the digits are collected after '.' or, when there is no '.', from the width. That makes "%5g" become "{0:g5}", which treats a field width as a precision. Both results differ visibly from printf.

I want the .NET path to reproduce printf, and anything it cannot express to go back to msvcrt. For e/E/f/F, I append "6" whenever no '.' part was seen, which the existing `part2` flag already tracks. The width is still dropped there, as the existing comment notes. For g/G with no '.', I reset the format to "{0". The width digits then go in as a .NET alignment after a comma, and I finish with ":" + spec + "6". So "%5g" becomes "{0,5:g6}" and a bare "%g" becomes "{0:g6}". The comma goes in only before the first digit, because it is added only while the format is still exactly "{0". Multi-digit widths like "%10g" therefore stay intact. A positive .NET alignment right-justifies, which matches printf's default. I am not trying to translate flags or text into .NET. Sending those cases to msvcrt is simpler and exact.

That is where the new guard comes in. I also return "" when the format does not start with '%', or when the first occurrence of `spec` is not the last character. That catches literal prefixes and suffixes such as "%.2f V" or "Value %g", which the digit-collecting loops would otherwise mangle. This depends on `spec` appearing in the format string in the same case. I still need to check how `spec` is derived from `conv`, because wherever they differ in case the guard forces a fallback. That would be correct output, only not through .NET. I also still need to check that an empty format cannot reach `printf_format[0]`.

The locale wrapper is wrong in a separate way. It imports the narrow `setlocale` with `ExactSpelling` and `CharSet.Unicode`, so the CRT receives a wide string where it expects a char pointer. Declaring the return as `string` also makes the marshaller take ownership of, and free, a buffer the CRT owns. I bind to `_wsetlocale` through `EntryPoint` and return `IntPtr`. The public method copies the result with `Marshal.PtrToStringUni`, so its signature stays the same for callers.

Tests should cover these conversions. "%f" and "%8f" should give six decimals, and "%8.2f" should give "{0:f2}". "%e" should give precision 6. "%g", "%5g" and "%10.3g" should map to "{0:g6}", "{0,5:g6}" and "{0:g3}". "%.2f V", "x=%f" and "%d" should return "". For the locale wrapper, a test should call setlocale repeatedly with a real locale name and check it returns that name without crashing.